When an entrance slide moves fast enough that one frame's step jumps over the small stopping window around rest, the element never stops and keeps sliding off. Any speed or frame rate should make it stop at, or just past, its rest position.

Right now each axis moves by muevex (or muevey) times deltaT every frame, and I add the same amount to desplazax/desplazay. Movement on an axis stops only when its displacement lands strictly between -0.05 and 0.05. If a single step is wider than that window, the displacement can go from one side of zero to the other without ever landing inside it. The speed then stays set, and the object runs away. I'll extend each stop condition so it also fires once the displacement has the same sign as the motion, meaning desplazax * muevex > 0. That is exactly the state of having crossed rest. I probably need to confirm how muevex is set at the start, since it should point against the initial offset. When it is already zero, the product is zero and nothing changes.

I'm choosing not to clamp or snap back to zero. The object stops wherever the crossing frame leaves it, so it can sit up to one step past rest. The existing tolerance check stays as it is. I'll update the class summary to describe the new stop rule. I'll add a test that builds an entrada with desplazay 2 and velocidad 15, which is a 0.3 step per frame in the test. After waiting, it should assert the y position is between -0.3 and 0. The existing slow-panel assertion should keep passing.